Several names in this form's code, and in a few related views, say something other than what the code does. Handlers are named after TextChanged or a label but are wired to SelectedIndexChanged and ValueChanged. A boolean called "toDisable" actually enables the inputs when true. A local named after DHCP holds the access level. There is also a lowercase-first "tRUE" constant, and some parameters have one-letter or misspelled names. Please give these identifiers names that match their meaning, with no change in behaviour, so that readers stop misreading the rack and slot logic.

Today the form wires `rackIdenComboBox.SelectedIndexChanged` to a method called `rackIdenComboBox_TextChanged`, and it wires `slotNum.ValueChanged` to `slotNumLbl_TextChanged`. The key-down path calls these methods directly too, choosing by whether the sender is `slotNum`. The slot handler works on the numeric control `slotNum`, not on a label, so the "Lbl" and "TextChanged" in its name point readers to the wrong control and the wrong event. `EnableEdited` takes a bool named `p` that decides between the modified image and the other state. The DHCP checks compare against `ConstValues.tRUE`, a constant whose casing differs from every other constant near it.

The worst name is in `HandleDHCPRelatedParametersInUI(bool toDisable)`. The body assigns the argument straight to `Enabled` on the combo box and both numeric inputs, and to `Visible` on both picture boxes. So passing true enables them, which is the opposite of what "toDisable" says. The comment notes that only false is passed in this file, and false disables. The code is correct and the parameter name is wrong. Next to it, the branches that read `attribCollection[ConstElements.Access]` store the value in a local called `dhcpDisableinfo`, a name taken from the DHCP branches above. That makes a read-access lock look like a DHCP setting.

I could also invert the logic so that the parameter really means "disable" and update the callers. That changes every call site and risks a flipped boolean, all to keep a name that fights the property it feeds. Renaming the parameter to `enabled` makes the signature match the assignments and leaves the callers' `false` meaning exactly what it means now. Likewise, I will not subscribe to TextChanged to make the old handler names true, because that would change when the Tag and the modified markers update. The handlers take the event names they are wired to, `rackIdenComboBox_SelectedIndexChanged` and `slotNum_ValueChanged`. I update the subscriptions and the direct calls in the key-down path together. The access-level locals become `accessInfo`, and `p` becomes `edited`. The garbled "trur" in the doc comment is fixed at the same time.

The constant rename reaches beyond this form. Renaming `tRUE` to `TRUE` in the constants class breaks every reference, so I will search the solution for other uses. The same applies to the handler names: if a designer file or another partial class refers to them, it has to follow. The related cleanups in the other views are of the same kind. One is `ParentTreeGrid_CellMouseDown`, which is subscribed to CellClick, and its `-=` and `+=` must change together, or the removal will no longer match the handler that was added. The others are the one-letter `p` and the misspelled `recivedValue`. I leave the attribute key "DisableDHCPParameteres" alone, because it is a lookup string in the data, not an identifier.

On edge cases, the DHCP comparison stays case-insensitive, and the constant still holds "true", so "True" or "TRUE" in the data still disables the inputs. Nothing about null values, parsing, or the range of `rackNum.Value` and `slotNum.Value` changes. Any null or out-of-range behaviour that exists today stays exactly as it is.

Since this is meant to be purely a rename, the main check is that everything builds. Beyond that, a test should pin down the behaviour the names now describe. `HandleDHCPRelatedParametersInUI(false)` should leave the three inputs disabled and both picture boxes hidden. Selecting a rack item should set the combo's Tag to the selected text. Changing `slotNum` should set its Tag to the new value. A DisableDHCPParameteres value of "TRUE" should disable the inputs, just as "true" does.